On some pages, such as 2MOS3, no key box is selected right after start. If the user opens a section, switches tabs in the editor or ticks a Japanese key at that point, the program fails instead of doing nothing. These actions should work with no key selected and leave every key untouched. They should still highlight the chosen section. Separately, a key text that ends in '+', such as the media key "Vol+", is not handled cleanly when it is taken apart into modifier and key. Editing such a key should treat it as one name.

In tabControl1_SelectedIndexChanged, the first thing the handler does is read tb.Tag and cast it to KeyModel. Each tab case then sets tb.BackColor to that section's colour: light green, silver, sky blue, orange or cornflower blue. checkBox25_Click also reads tb.Tag on its first line, even though it already tests tb != null && keymodel != null just after. When no key box has been selected, tb is null, so both handlers throw before doing any of their real work.

I don't want the handlers to return early when tb is null. The tab change still has to swap the section picture, turn the label red, and update oldItem and oldPanel. Case 4 also has to enable gamePanel. So I'll give keymodel a null when tb is null and wrap only each tb.BackColor assignment in a null check. checkBox25_Click then needs only the safe keymodel line, because its existing guard already skips the edit when there is no key. Preselecting a key box at startup would hide the problem, but it would also change what the user sees on those pages. The companion form has the same unguarded tb.BackColor writes in its tab handler and needs the same guards.

The second problem is the split of oldValue on '+'. A value like "Vol+" contains '+' only because it is part of the media key's name. A plain Split('+') gives a trailing empty string, and the loop that follows would probably treat it as a key part. Splitting with StringSplitOptions.RemoveEmptyEntries drops those empty pieces. A lone "+" gives an empty array, and the loop then simply doesn't run. I still need to check how the rest of that loop rebuilds the text, so that "Vol" alone doesn't end up written back where the whole name is wanted.

A test should start the 2MOS3 form, open a section, change tabs and tick a Japanese key with nothing selected. It should then assert that no exception or dialog appears and that no key changes. A second check should set a key's text to "Vol+", pick Esc, and expect exactly "Esc". It should also confirm that typed keys and Tab still keep Ctrl.